Opening the decisions form for a specific decision whose date falls outside the default loaded range (dtpOd is set to one year back from today) crashes with a null reference. The form should open normally in that case, just without that decision preselected.

During initialisation the form sets dtpOd to today minus one year and then, when a decyzja is passed in, looks it up with ds.MDTDecyzjeWITD.FindByNrDec(decyzja.nrDec) and reads KosztUpomnien straight off the result. The existing comment already admits the lookup returns null when the decision isn't in the loaded range, so for an older decision the dereference throws. That was treated as a precondition, but nothing guarantees it, and callers can pass any decision.

I'm considering widening dtpOd to include the decision's date, but that changes what the user sees and depends on loading behaviour I'd have to check first. The smallest fix is to keep the row in a local, call UstawDecyzje only when it isn't null, and rewrite the comment to describe that outcome. A test should open the form with an in-range decision (it should be set as before) and with an out-of-range one (no exception, and no decision set).